The screen layout builders give their header, filter, content and screen panels Ids through an unqualified `Constants.View` reference. Those Ids are how the filter panels and other parts of the layout are found by name later. Once another `Constants` is in scope for these screens, that reference can become ambiguous or point at the wrong thing. The screen then either fails to build or gets Ids that nothing else looks for. The Ids should always come from the shared view constants in the CloudStreet WinForms library, no matter what other `Constants` the project defines, so that expanding and collapsing the filter panel keeps working.

The layout function builds the whole screen from two sections. The first holds a header column tagged `Constants.View.HEADER_PANEL`, using the MAINFORMSV colours and 10 px padding. The second holds an expanded filter column tagged `EXPANDED_FILTER_PANEL` at an absolute 215 px, with a `FILTER_PANEL` row inside it. Next to it sit a collapsed filter column tagged `COLLAPSED_FILTER_PANEL` at width 0 and a `CONTENT_PANEL` column with no width set. The whole thing is wrapped in a `LayoutPanel` whose Id is `SCREEN_PANEL`, with the second constructor argument left as Nothing. The comments say these Ids are how the columns and rows are found by name, so they matter beyond this function.

All six references use the bare `Constants` name. Visual Basic resolves that name by looking outward from the enclosing namespace, `ClientStock.List`, and its containing namespaces before it falls back to imports. So any `Constants` type or namespace closer in the project's namespace tree probably shadows the library one. If that closer `Constants` has no nested `View`, the build breaks. Worse, if it has a `View` with members of the same names but different values, the layout gets Ids that the code looking up these panels does not expect. The collapse and expand behaviour would then quietly stop working. I will qualify every one of these references as `CloudStreet.WinForms.Constants.View`, so the Id no longer depends on what else is in scope.

I could instead add an import alias at the top of the file, or rename the project's own `Constants`. An alias adds a new name that every screen would have to adopt in the same way. Renaming the other type reaches outside these layout files and may be used widely. Full qualification is explicit at each use, needs no new declarations, and is easy to apply the same way in every screen. One residual risk remains: if something inside the project's namespaces is itself named `CloudStreet`, even the qualified name could bind locally, and only a `Global.` prefix would rule that out. That needs a quick check, but I expect the qualified form to resolve to the library.

Only the Id references change. The widths of 215 and 0, the padding, the row heights, the colours and the `LayoutPanel` arguments stay exactly as they are. The Id values themselves come from the same library constants the code probably meant all along, so anything that finds panels by Id should keep matching. I still need to check whether other unqualified `Constants` uses in this file, outside the layout function, have the same exposure.

The same pattern appears in other screen layouts, so they need the same treatment. `ProductList.Details`, `SalesOrderLine_SalesAnalysis.Details` and `PurchaseOrder_DeliveryCheckInMulti.Editor` all tag their panels the same way, though `PurchaseOrder_DeliveryCheckInMulti.Editor` has only header, content and screen panels and no filter panels. The code that finds panels by Id, such as the filter panel display logic that resizes the collapsed column, probably refers to the library constants already. It still needs a look to confirm that it is not relying on the bare name too.

A test should first confirm that the project builds with the competing `Constants` in scope. It should then build this screen's layout and assert that the header column, both filter columns, the filter row, the content column and the `LayoutPanel` carry Ids equal to the `CloudStreet.WinForms.Constants.View` values. Finally, it should collapse and expand the filter panel and check that the collapsed column's width moves away from 0 and back. That proves the lookups by Id still find these columns.